Our model types are registered with a jumble of `DataTypeKind` values: `ObjectModel`, `User`, `Instantiable`, `Complex`, `Type` and `Structural`, all for the same kind of property-bearing control class. `TextBox` and the other controls should all be classified the same way, so any code that switches on the kind treats them consistently.

Right now the static constructor of `TextBox` builds its `DataType` with `DataTypeKind.ObjectModel`. It derives from `Text`, has a factory that creates new instances, and loads members through `LoadTypeMembers`. Its siblings use other kinds for the same shape of type. `PasswordBox` uses `User`, the iOS `Slider` uses `Instantiable`, `HierarchicalItemBase` uses `Complex`, `Control` uses `Type`, and `MultilineButton` uses `Structural`. Nothing about these classes explains the difference, so any code that branches on the kind sees them unevenly.

I'll move every one of them to a single kind, `DataTypeKind.CompositeType`, and leave the factories alone. I won't treat instantiability as part of the kind. `Control` and `HierarchicalItemBase` keep `ThrowCreateInstanceNotSupported` for that. The other registrations I haven't reached still need to be found and changed. The enum's older members and anything that matches on them also need a look. A test should check that each of these types reports `CompositeType` and still registers its properties.